Changing the input setting on a device card whose phone isn't connected currently fails, because there is no device window to check whether the companion app is installed. Users should be able to save the choice offline and have it applied once the phone connects.

Today the input-setting handler collapses the checkbox, shows the loading indicator, and then calls CheckTCAPPIsInstall through DevViewModel.DevMainWnd without any null check. For a card whose phone isn't connected, DevMainWnd is probably null, so the handler throws before it gets to save anything. The mouse settings view model has the same problem. The FPS path already guards ChangeFPS, but it calls CheckFPSSetting through DevMainWnd directly, so that call needs the same treatment.

I don't want to bail out or treat null as "not installed". Either would force the setting off, or try to show the install window on a window that doesn't exist. Instead, when there is no window I treat the check as passed and let the choice be saved. The window is expected to pick it up through ReloadSettings when the phone connects, though that path still needs a look. A test should check three things for a card with no window: the handler doesn't throw, the setting is saved as chosen, and no install popup is shown. It should also check that a connected phone without the app still gets the null or false path.